The in-game promotion banner skips the first game when it cycles. After the last video it jumps straight to the second one, so game 1 never gets shown. Rotation should wrap from the last row back to row 1, so every other game gets exposure.

Right now NextConfig resets videoID to 1 when it is at or past videoConfig.records.Count. The next check is a separate if, not an else. Because 1 is below the count, it runs too and bumps videoID to 2. The wrap and the advance need to be one branch, so a wrap ends on 1.

There is also a second gap. The loop that skips thisGameID can step past the last record when the game's own id is the last row. The final guard only catches values below 1, so I'll also reset videoID to 1 when it goes above the record count. IGPController has the same NextConfig logic and needs the same fix. Its expected cycle then becomes 4, 5, 1 rather than 4, 5, 2. A test should set the banner's videoID to 5, let the timer advance it, and check that "Example Game 1" is shown.